In the message box overload without ShowBlackListCheck, a YesEditNo box never reports Edit. Pressing Edit comes back as No, so callers cannot tell "edit this" from "no". That overload should return Edit for the Edit button, as the ShowBlackListCheck overload already does.

In the first Show overload, the YesEditNo branch maps the form's System.Windows.Forms.DialogResult.Yes to Yes and everything else to No. The comment there says so openly. The Edit button surfaces as Retry, so it falls into the No bucket. The ShowBlackListCheck overload already maps Retry to Edit, which makes the two overloads disagree on the same button. The fix is to add a Retry → DialogResult.Edit case before the fallback. I'll keep the fallback as No in this overload rather than copy the other overload wholesale, because closing the box or any other result should stay No here.

Two comments need updating. The inline one in the first overload must say Retry now means Edit. The summary on the second overload no longer differs on Edit. The real remaining difference is that it returns Cancel for results other than Yes, Retry or No, so I'll describe that.

Tests should check three things for YesEditNo in the first overload: Retry gives Edit, Yes gives Yes, and any other result, such as Cancel, still gives No.